The menu scripts in this Unity project are cluttered with redundant accessor chains. The engine selection menu and its sibling menus (coach, career, quick mode, download list) repeatedly write things like `.gameObject.transform`, `.transform.FindChild(...).transform` and `.gameObject.GetComponent<...>()` where a shorter access already returns the same object. This makes the preview-spawning and button-thumbnail code harder to read and review. It should be cleaned up so each access goes straight to the object it needs, while engine previews, parenting under "trainPosition", scaling and thumbnails behave exactly as before.

In the engine selection menu, the code that spawns previews runs in two places. One path handles a freshly downloaded bundle. It instantiates the "MenuEngine" child through `_drdn.asset.gameObject.transform`. The other path loads the engine through `Resources.Load` at `local_link`. Both paths then parent the instance with `FindChild("trainPosition").transform`, scale it by 15 and zero its position. The button thumbnail is set through `btns[i].gameObject.transform` and `engineClass[i].gameObject.GetComponent`. Every one of these hops is a no-op. `FindChild` already returns a Transform, so calling `.transform` on it gives the same object. A component's `.transform` and `GetComponent` reach the same things as the versions routed through `.gameObject`. For `_drdn.asset`, the other files instantiate it directly as a GameObject, so `.gameObject` on it probably adds nothing too.

I'll strip these hops rather than refactor more broadly. One option is caching the "trainPosition" Transform or pulling the duplicated parent/scale/position block into a helper. That would be a cleaner design, but it is a separate change with its own risk. I want this pass to be purely mechanical so that no behaviour can shift. The same cleanup goes into the other menus: the coach menu, the career menu, the quick mode menu and the download list. In the career menu, `uiManager.CareerLevelSelections` and `CareerSelectionMenu` are used with `.enabled` directly, which probably means those fields are now typed as the components rather than GameObjects. The uiManager declaration still needs a look to confirm that. The unused `sceneIndex` local in the quick mode menu can go as well.

There is no new logic to test, so verification is regression only. It should confirm that an engine preview is instantiated from both the downloaded-bundle path and the Resources path. Each preview should end up parented under trainPosition with a local scale of 15 and a zero local position. Each selection button should still show the engine's ThumbnailImage.